The measuring method on the `IMeasurableWidget` interface has an opaque name, `c_K4S`. It gives no clue that it returns a widget's rendered size. Anyone reading the layout code in `LaidOutWidget`, `LeafLayouter` or the renderer has to look up the interface to learn what the call does. Give it a plain, descriptive name so the layout and measuring code reads clearly. Rendering behaviour must not change.

`IMeasurableWidget` declares one method that takes a `DocumentRenderer` and returns a `SizeF`. Its doc comment already says it returns the size, but the name `c_K4S` is unclear. Widgets implement it explicitly: picture/OLE, fields, paragraph-break marks and a text-range-like widget. `LaidOutWidget` calls it on text ranges after trimming, to re-measure the width and adjust the offset. `LeafLayouter` calls it on the measured item and on split parts. The renderer also calls a two-argument `c_K4S(this, text)` on a string widget while splitting words.

I'll rename it to `Measure`. That means updating the interface, every explicit implementation, and every call site together; otherwise the build breaks. The two-argument overload on the string widget should get the same name for consistency, and its declaration probably needs updating elsewhere too. I'll leave other odd names such as `c_OA5` for a separate change to keep this one a pure rename. Nothing changes at runtime. The existing layout tests should pass unchanged, and a compile check confirms that no call site still uses the old name.